Providers turning per-item server results back into sync handles need a version value that comes directly from a raw long, plus a marker for "no version known" that ranks below every real version. Without these, every caller hand-rolls the construction and the zero-or-missing check.

SyncEntityVersion is a comparable, equatable struct wrapping a long vts. Today it offers ZERO, a constructor, and Next(). The remote providers are about to get a CreateSyncEntityHandleForDTO step that builds handles via SyncEntityHandle.From from a DTO's id and VersionTimeStamp. Code around that step probably needs to build versions from longs, and to tell a usable version from "nothing known". Since ZERO is a legitimate starting point (the GET endpoints are built as "/athletes/sync/" plus vts), I want a distinct sentinel at -1. The struct's ordering compares vts, so -1 naturally sorts below every real version.

I'm adding a static From(long) to match the factory style of SyncEntityHandle.From, and an IsZeroOrInvalid property so callers test vts <= 0 in one spot instead of comparing against both constants. Negative values other than -1 count as invalid too. Tests should confirm INVALID compares below ZERO, equality treats INVALID and From(-1) as equal, and IsZeroOrInvalid is true for 0 and -1 but false for 1.